The NextDNS checks no longer build. They still compare against the old "absent" service state and a separate hive-access value. The rest of the codebase now uses one naming for a service that is not installed and for a child's hive that can be read. This file needs to use the same values, so that installation detection, the child certificate lookup and the "anything local" summary behave as they did before.

Three places in NextDns use the old names. The app-installed test and `AnythingLocal` both compare against `ServiceApi.State.Absent`. The child root-store check compares `UserHive.AccessTo(account)` to a standalone `HiveAccess.Read`. `UserHive` now defines a nested `Access` enum with `Readable`, `Denied` and `SignedOut`. Other callers already compare against `UserHive.Access.Readable`, and DNS filter code compares against `ServiceApi.State.NotInstalled`. So I rename these references to match: `NotInstalled` for both service comparisons and `UserHive.Access.Readable` for the hive gate. The logic itself stays the same. Any single trace still marks the app installed. The child's certificate result stays null ("unknown") unless the hive is readable, so a signed-out or denied hive is never read as "absent".

I considered keeping the old names as aliases, but two spellings of one state would make it easy to mix them up again. It is cleaner to adopt the single vocabulary. After this I should search the rest of the project for any remaining `Absent`, `Missing`, `HiveAccess` or `Access.Ok`/`Loaded` uses. I should also check that the comment in DnsFilterChecks still reads correctly. A test should pin down two things: a not-installed CLI service with no other traces leaves `AnythingLocal` false, and a signed-out child leaves the CA result null.